The in-game HUD drawing code uses local and field names that say the wrong thing. The HUD's vertical position is called as if it were the top of a list. Horizontal text positions are called list edges. The counter buffer that holds the "killed/total" and "collected/total" text is named after an "area". The multiplier notification variable has a cryptic abbreviation. Anyone reading or changing the HUD layout is misled by these names. The names should describe what each value really is, and what appears on screen must stay exactly the same.

The HUD methods each compute a top coordinate as HUDPosY times the window height, and a left x coordinate from one of the position constants (ScoreMultLeftPosX, ScoreRightPosX, LifesLeftPosX), or from centring on the measured string width in RenderTime. These are named listHeightTop and listXLeft. Nothing here is a list. There is one row of HUD elements at a fixed height, and each element is drawn at an x position. Someone reading RenderScore or RenderLivesLeft would expect some list layout that does not exist. The StringBuilder field areaStr is filled in both progress renderers with a digit, a slash and a total, for enemies killed and for coins collected. It is a progress counter, not an area. The local mig in the multiplier increment code holds a MultiplierIncNotification, and the name does not say so.

I'll rename them. listHeightTop becomes hudTop, because it is the shared top edge of the HUD row. listXLeft becomes textLeft. areaStr becomes progressCountStr, and mig becomes notification. This is purely a renaming. Every expression keeps the same operands and order: the same multiplications by the window rect, the `- measures.X` right alignment for the score, the half-width centring for the time, the `- 2` nudge on the fish head icon, and the `+= size` step after it. So the rendered output cannot change. I'm not restructuring these methods, for example by hoisting the shared HUD top into a field or helper. That would be a behavioural refactor mixed into a naming cleanup, and it would make the change harder to review.

Some spots need care. In RenderLivesLeft, the value I'm calling textLeft is first used as the x of the fish head rectangle and only then moved past the icon for the count text. So "text" is slightly loose for the first use. Still, it is far closer than "list", and splitting it into two variables would be more than a rename. In RenderScore the same local is reassigned so the score can be right-aligned. The new name fits both uses, because both are the left edge of a string. In the multiplier increment block there is also listXRight, computed from ScoreRightPosX. Nothing in that block reads it, so it is probably dead. I'll leave it as it is for now rather than fold a deletion into this rename, and note it for a later look.

For progressCountStr, I need to rename every reference. That covers the field declaration (initial capacity 16 stays) and both the enemy and coin renderers: the Length reset, the three Append calls, the DrawString, and the MeasureString used to move the next element along. If I miss one reference, the build fails, which is a useful check. It is private, so no other class should be affected, but I'll search the project to be sure.

This fits a wider cleanup of misleading names across the frontend screens. There, names like halfWidth that hold full sizes, numCols that counts rows, and out parameters named stars that carry a best score are being corrected the same way. I'll keep to the same rule: rename, fix any comment that explained away the bad name, and touch no logic.

There is no new behaviour to test. What matters is that the HUD looks the same. A screenshot comparison of a level with score, multiplier, timer, lives, enemy progress and coin progress visible, taken before and after, should match pixel for pixel. It should also be checked while a multiplier increment notification is showing, so the renamed notification path is covered. A clean compile with no new warnings shows every reference was updated.